When a parent sets up PIN protection, or when the app syncs the PIN from the server, the PIN is written in plain digits to the local settings file. The protected user on that machine can open that file and read the parent's PIN. The app should still remember that a PIN has been set, along with its time setting. The settings file should no longer reveal the PIN itself, and a blank PIN should still count as not set.

Two places write the PIN into `Settings.Default.Pin`. One is the set-up success path, which stores `firstpin` right after the API reply. The other is `UpdatePinState`, which copies `WELMEZA.API.userData.pin_protection.pin.ToString()` on load and after each sync. Both store the raw value, and the settings file is readable by the user the PIN is meant to restrict. As far as I can tell, the stored value is only ever tested for whether it is set. Nothing reads the digits back. I still need to check every reader of `Settings.Default.Pin` to confirm that before relying on it.

Because of that, I don't need the PIN back at all, so reversible encryption is pointless. It would also mean keeping a key on the same machine. Dropping the field would break the "is set" checks. A one-way derivation fits: PBKDF2 through `Rfc2898DeriveBytes` with a 16-byte random salt and 10000 iterations, storing the base64 salt and the base64 32-byte output joined by a colon. Null, empty or whitespace input must be returned unchanged, so a blank PIN still reads as not set. Both write sites go through one private helper. I'll update the `UpdatePinState` summary to say it stores the hash.

The salt is fresh each call, so every sync rewrites a different string. That is harmless only as long as nobody compares stored values. Existing installs holding a plain PIN get overwritten the next time `UpdatePinState` runs with a non-null `pin_protection`. A test should check that after set-up and after a sync, the stored value is non-blank, differs from the PIN, and has the salt:hash shape. It should also check that a blank or whitespace PIN is stored exactly as given.